The commissioning code is hard to read because several names say the wrong thing. The method that reads the Descriptor cluster's server list for an endpoint is named as if it sent a generic request with a session id, and its result variable is called a pong. The method that reads the commissioned-fabric count is named as if it opened an enhanced commissioning window. The BLE session result stores the before and after fabric counts in fields named NodeId and FabricIndex. The PASE responder session id sits in a field called devicePort. I want names that match what each thing holds or does, with no change in behaviour.

Today the private method SendStandardReadRequestAsync takes an int it calls sessionId. It passes that value as the endpoint argument to MessageSender.SendStandardReadRequestAsync, together with Cluster.Descriptor and attribute 1. The caller ReadEndpointInfoAsync passes endpointId. The reply goes into pongMessage, which suggests a ping/pong exchange that is not taking place. It is a Descriptor read. OpenEnhancedCommissioningWindowCommand sends a read over the PASE session and returns a uint. The caller uses that value as the fabric count after the NOC is added and compares it with the CommissionedFabrics value read earlier. BleSessionResult keeps those two values in NodeId and FabricIndex, so the check reads "fabric index <= node id", which is meaningless. The field devicePort holds paseResult.ResponderSessionId and is handed to DeviceCertificates.

The cause is plain misnaming. Each name describes something other than what the code does, so I am renaming rather than restructuring. The private method becomes ReadServerListAsync, with an endpointId parameter and a report variable, and the endpointId also goes into the warning log. The fabric read becomes ReadCommissionedFabricsAsync. The BleSessionResult fields become FabricCountBefore and FabricCountAfter, each with a matching getter and setter. The devicePort field becomes responderSessionId. The local variable bleContext becomes bleSession. I am keeping the getter/setter style of BleSessionResult rather than switching to properties, so the rename stays mechanical and the types stay the same. Since the server-list method is private and the class is sealed and private, those have no external callers, but the fabric-read method is public, so I still need to search the project for any.

The callers change alongside. The two calls in the general-info flow move to the new setters and getters, as do the fabric-count comparison and the exception message. ReadEndpointInfoAsync calls ReadServerListAsync. ReadAttestationCertificatesAsync passes responderSessionId. The comparison keeps its shape: the after count must be strictly greater than the before count, otherwise an exception is thrown.

Behaviour must not change. The existing commissioning tests should pass unchanged. One useful test is a fabric count that stays the same after the NOC step, which should still throw "Failed to add a commissioned fabric to the device" with the after count in the message. Endpoint discovery should still return null when the Descriptor report is not a container.